The watch-employee screen should list every camera clip as its own tile, each showing its state and name with play and keep actions, laid out in a wrapping grid. The before/after pickers should show each entry as a number of minutes. Right now the screen cannot show a clip list.

Right now this constructor only calls InitializeComponent. Another part of the same partial class also declares a parameterless constructor. That one overwrites Content with a single tile bound to the view's own DataContext (WatchStatus, ToggleEmployeeCommand, IsWatching and so on). Two constructors with one signature clash, and even if one ran alone, it would throw away the loaded layout. I am turning the tile code into a private static BuildClipTile that binds to a clip's State, Name, PlayCommand, IsReady and KeepCommand. This one constructor then wires everything after InitializeComponent, because the named controls are null before that.

ClipList gets a WrapPanel as its items panel and a FuncDataTemplate for ClipTile that wraps each built tile in a Border 230 wide. BeforeBox and AfterBox get FirstAmountTemplate and SecondAmountTemplate. I still need to confirm those members exist on the partial class and come from the amount-template factory, which now describes minutes. I also need to confirm that the layout file name in the comment is correct and that InitializeComponent still resolves without the Markup.Xaml using. Tests should check three things: ClipList uses a WrapPanel, a clip whose IsReady is false has a disabled play button and a hidden keep link, and tile text follows the clip, not the view-model.